Choosing Help from the menu fails under Mono: the call that opens the help page errors out instead of opening the file or showing a reason. On Mono, the Help menu should open TORVEVAN.htm from the application folder just as it does on Windows, and the usual error messages should still appear when it can't.

menuHelp_Click calls the ANSI entry point ShellExecuteA through a Declare and passes vbNullString for lpszParams, since the API expects no parameters there. The doc comment above the declaration currently recommends vbNullString for "no value". The catch is that Declare marshals String arguments and then copies each one back after the call. Under Mono that copy-back fails on a null reference, so the help click breaks before Result can be checked against 32. An empty string marshals to an empty ANSI buffer, and for the parameters argument of an "open" on an .htm file ShellExecute should treat that the same as NULL. So I'll pass "" instead and correct the comment so nobody puts vbNullString back.

The alternative of redeclaring with DllImport and explicit marshalling attributes would also work. It is a larger change to the declaration, though, and swapping the argument is enough here. Other ShellExecute calls in the project that pass vbNullString probably need the same treatment and still need checking. A test should confirm that the Help menu opens the file under Mono and still opens it on Windows. It should also confirm that a missing TORVEVAN.htm still gives "The help file was not found."